The game recorder's touch and save code uses local names that say nothing or mislead. The end position of a flick is held in a variable named like the raw touch-start fields, even though it is already converted to screen-relative form. The timer around the XML save is called `a`. Readers of the recording code have to work out what each value is, and that makes mistakes likely when the touch format or save logging is extended. Rename these locals so their names say what they hold. Recording output and log text stay exactly as they are now.

When a flick ends, the recorder converts both the stored start position and `ballTouchPos` with `ConvertTouchPosToScreenRelative`. The start goes into `touchStartRelative`, but the end goes into `tempTouchEnd`. That name matches the raw, unconverted fields `tempTouchStart` and `tempTouchStartFrame`, so it suggests the value is still in touch coordinates. I'm renaming it `touchEndRelative` to pair it with `touchStartRelative`. In `StopRecording`, the local `a` records `Time.realtimeSinceStartup` before `xmlDocument.Save`, and the log subtracts it afterward. `saveStartTime` says what it is.

This is purely a local rename. Changing the conversion, the attribute keys "posS" and "posE", or the Debug.Log message would alter recorded files or log output, and I don't want that. Both variables are method locals, so the only uses are the `CreateAttribute` call for "posE" and the subtraction in the log line. Missing one would not compile, so nothing can be left half-renamed. I also need to keep the new names clear of any existing field or local in the same scope. `touchEndRelative` and `saveStartTime` should be free, but it's worth a quick check.

The related cleanup in other classes follows the same idea: `_restart` becomes `fullRestart`, the `spawnpoint` and `newController` locals become `preset`/`ownPreset` and `sourceController`, and the misspelled `spawnner` becomes `bulletSpawner`. A test would record a short flick and compare the XML to a recording made before the rename. The "f", "posS", "posE" and "dur" values should match byte for byte, and the save log line should keep its format.